The Options window has two problems with appearance settings. If the stored background image file has been deleted or moved, choosing the image option treats it as if an image still exists, and loading it can fail. Also, closing the window with the title bar's close button keeps the unsaved changes, while Cancel throws them away. Both ways of leaving without Save should undo changes, and a missing image should count as no image.

In appearanceCheckChanged, and in the handler that sets colour back after OpenImage, the code decides whether an image is stored by comparing Properties.Settings.Default.appearanceImage with String.Empty. A path to a file that no longer exists passes that check, so Image.FromFile is handed a missing file, and the fallback to appearanceColour never happens. I will replace each of those comparisons with System.IO.File.Exists on the stored path, because an empty string also fails that check. Then "nothing stored" and "stored but gone" follow the same path. Later, the highlight choice calls Image.FromFile on the setting a second time. I will pass appearanceView.BackgroundImage to IsLight instead, so the file is not read again. That presumably holds the image just loaded, but I should confirm it is set on every path that reaches IsLight.

For closing, Cancel undoes changes, but the close box skips it. I will add a FormClosing handler, wired up in the designer, that calls Settings.Default.Reload whenever DialogResult is not OK. That way only Save keeps the changes. Cancel probably already reloads, so a second reload should do no harm. I should check that Save sets DialogResult to OK before it closes. For tests, a stored path to a missing file with the open dialog cancelled must leave appearanceColour checked. The existing cancel test should run twice, once through Cancel and once through Close, and check that ItemsMax, imageAutoSave and both colours return to their old values.